The data access code names the same database in many different ways. This file checks for Oracle as `OracleClient`. Elsewhere the checks use `Oracle8i` and `OracleDatabase`, and SQL Server appears as `SqlServer2000`, `SqlDatabase`, `SQLServer` and `SQLSERVER`. These spellings do not agree with one shared list of database types, so the code cannot be relied on to build or to pick the right SQL. Every database check, including the two Oracle checks in this file, should use the one shared name for each database, `Oracle` and `SqlServer`. The Oracle-only queries must still run on Oracle.

This file has two places that branch on `this.data.DatabaseType`, and both compare it with `Sylatro.Data.DatabaseType.OracleClient`. The first builds a UNION ALL. Its first half reads the real pad records, and its second half adds the fixed rows, which carry a literal date built from `Time`. On Oracle both halves list their columns one by one, and the first half turns REGISTERDATE and PADTIME into text with to_char, so each column has one type. The second place also depends on Oracle returning REGISTERDATE as text in YYYY-MM-DD HH24:MI:SS form. That form sorts in date order, so DESC still puts the newest record first.

The trouble is the name. The `DatabaseType` enum in `Sylatro.Data` declares exactly one member per database: DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL. `OracleClient` is not one of them, so this file probably fails to build against that enum. The fix that matches the enum is to compare with `DatabaseType.Oracle`. I do not want an alias member or a mapping helper for the old spellings. That would keep the scattered names alive, and the other files are moving to `Oracle` and `SqlServer` in the same way. The conditions themselves stay the same, and the SQL text inside each branch is left alone.

One risk matters most. If the Oracle check ever stops matching, an Oracle connection falls through to the other branch. That would bring back the type clash in the UNION ALL and, probably, the sorting problem in the second query. The other branches in this file need a look to confirm they do not compare against some other retired name. Any code outside these files that still uses an old name also needs a look, since a build will show it. A test should set the database type to `Oracle` and check that both methods build the to_char SQL. It should then set a different type, such as `SqlServer`, and check that they do not.